The validation and tax-calculation code in the tablet receipt view has local variable names that say the opposite of what they hold, or say nothing at all. In the receipt step, flags named "has value" are true when a field is empty. Elsewhere there are names like `test`, `test2`, `expense` (which holds an expense type) and `localeHasNoValue` (which is about the local amount). Anyone reading or changing this code can easily misread the checks. Please make the names match their meaning, with no change to behaviour.

In `ValidateReceiptStep`, each required field gets a boolean: `clientDropdownHasValue`, `dateEntryHasValue`, `descriptionEntryHasValue` and `paymentDropdownHasValue`. Each is set to true when the selection is null or the text is empty. The method then shows "Make sure all required fields are filled out." and paints the field with `lightRedErrorColor` when that flag is true. The logic is correct, but the names claim the reverse. A reader sees "if has value, mark it red" and reasonably thinks it is a bug. Someone "fixing" it by negating the condition would break validation. The flags need names that say what they are: `...HasNoValue`.

The same problem shows up in smaller ways further down. The result of casting `expenseTypeDropdown.SelectedItem` to `ExpenseTypeModel` is called `expense`, which reads like an expense record. Naming it `expenseType` matches the dropdown and the type. In the foreign-currency branch, `localeHasNoValue` checks `localReceiptAmountEntry`. "Locale" is a different concept in this file, since `selectedLocale` drives the tax rates. So it should be `localHasNoValue`, in parallel with `foreignHasNoValue`. In the tax calculation, `test` through `test4` hold `Localtax / 100` and so on. These are tax rates that get multiplied by `preTaxAmount`, so `taxRate` through `taxRate4` say exactly that.

I am keeping this a pure rename. The code hints at other tidy-ups. The `== null ? true : false` ternaries are redundant, and the four tax blocks are near-identical and could be folded into a loop or helper. But collapsing them changes the shape of the code and mixes a readability fix with restructuring, which makes review harder. The ternaries are harmless. I leave them so that every line changes only in its identifier, and the review is a simple "same expression, better name" check. For the same reason I am not touching the `hstEntry`/`gstEntry`/`pstEntry`/`qstEntry` mapping or the `"{0:.00}"` formatting.

On edge cases, behaviour must stay identical. Every renamed variable is local to its method or block, so there is no risk of changing semantics. I have to rename every use consistently, though. Each of the four `HasNoValue` flags appears in the combined `if` and in its own highlight check. `expenseType` appears in three `Name` comparisons ("Kilometres", "Cash Advance (received)", "Other"). `localHasNoValue` appears in the combined foreign/local check. A missed occurrence would be a compile error rather than a silent bug, which is reassuring. I also need to watch that new names don't shadow anything else in scope. `expenseType` and `taxRate` should be checked against fields or other locals in the class before I commit to them. Some oddities, like comparing `dateEntry.Date` to null, are outside this rename, and I'll leave them as they are.

Nothing outside these methods should need to change, since no public member, XAML name or resource key is renamed. The `errorMessage2`, `ShowError3`, layout and entry names stay as they are. Those come from the view definition, and renaming them would spread into other files.

For testing, the point is to pin down that validation and tax output did not move. A receipt step with any required field empty should still return false, show the message and tint only the empty fields. A fully filled step should pass. For the expense step, each of the three named expense types should still enforce its own field. For the tax calculation, a locale with known `Localtax` values and a known final amount should give the same formatted HST/GST/PST/QST strings as before.